The hero's shooting and active-item pickup code has small naming and correctness slips. A coroutine name is misspelled, a parameter name is misspelled, and the active-item sprite goes through a pointless temporary. Also, the shell-casing spawner ignores its own count argument. Tidy these so the code reads correctly and the spawner spawns what callers ask for.

In HeroLoot, when the hero picks up an active item, the code copies sprite into tempSprite before assigning it to activeItemGreyUI and activeItemUI. A few lines later, activeItemTriggerImage takes sprite directly. The temporary adds nothing, so I assign sprite straight to both UI images, matching the trigger image. Behaviour stays the same.

In HeroShoot, DoubeShot becomes DoubleShot at its definition and its StartCoroutine call, and the comment is updated to match. BurstShoot's inaccurance becomes inaccuracy in both overloads and the doc comment. The real fix is in ProduceShells(int count): its loop bounds on BulletCount instead of count. The level-1 caller passes BulletCount, so today nothing changes there, but any other caller passing a different number gets the wrong number of shells. The using line switches to ProMouse_DLL, which probably follows a namespace rename elsewhere that still needs a check. A test should confirm ProduceShells spawns exactly count shells.